The lazy foreign-key navigation properties on this model (Vacancy, QualificationType, FieldOfStudy and MinClassAwarded) do not reliably load the related record. Each one passes the DTO lookup a malformed fragment such as "[EntryID=" followed by the key, with an unclosed bracket. Other models use their own differing ad-hoc strings, so related entities come back wrong or the lookup fails. Every navigation property should fetch exactly the row whose EntryID matches the foreign key, in one consistent way across all models, so callers can rely on these properties.

Each virtual navigation property follows the same pattern. It returns null when the key is unset: VacancyFK, QualificationTypeFK and MinClassAwardedFK are checked with "< 1", and FieldOfStudyFK is checked for null because it is nullable. Otherwise it uses a cached backing field or calls the matching DTO method (Vacancy_X, QualificationType_X, FieldOfStudy_X, ClassAwarded_X) and takes element [0]. The problem is the argument. "[EntryID=" plus the key is not a well-formed filter, and sibling models each invented their own form: "Tb.EntryID=", "A.EntryID=", "@id@ ", "search=tbX.EntryID = ", and bracketed prefixes like "[pr.AddressLocation_X] EntryID=". One even filters on the wrong column, ".Customer.ManufacturerFK=". There is no shared contract, so the results depend on how each _X method happens to read its string.

The _X methods probably execute the string they receive as a query, so the fix I want is a complete, explicit statement: "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key. The table names follow the tb prefix convention that the search-style strings already use. I am not adding a typed by-id helper, because the DTO methods already take a string and these properties are repeated across many models. Changing only the argument keeps the null guards, the caching and the [0] indexing exactly as they are. The same edit has to go into every model that has these navigation properties. I still need to check each table name against the schema, especially ones like tbClassAwarded and tbFieldOfStudy.

Edge cases: FieldOfStudyFK.ToString() is only reached when it has a value, so it renders as a plain number. The [0] index still throws if no row matches, which stays unchanged. A test should set each FK to a known EntryID and check that the returned entity has that EntryID. It should also check that an unset key returns null without querying, and that a second access returns the cached instance.